The options form's code is harder to read than it should be, and some of it is misleading. The tab-selection switch uses a roundabout pattern. The reset-confirmation prompts add message-box style flags together as integers. Two event handlers are named after controls that don't exist. One local variable calls a font style a "slant". The display-screen choice is saved as bare 0, 1 and 2. I want this tidied so that intent is obvious from the names. Behaviour must not change: the values written to the option store have to stay exactly as they are, so existing saved settings keep loading correctly.

Today the options form does several simple things in a confusing way. When it opens, it picks the starting tab by switching on m_lDefaultTab. The TimeSettings arm is written as a var pattern with a when guard that compares against modScoreboard.OptionsActiveTab.TimeSettings, even though a plain constant case does the same job. The two reset buttons build their MsgBox style by casting YesNo and Question to int, adding them, and casting the sum back. The display-screen radio handler writes "ShowSmallOutputScreen" as the strings of the literals 0, 1 and 2, and nothing ties those numbers to large landscape, small landscape or small portrait.

Some names mislead as well. chkPromptForScoringPlayer_CheckedChanged handles chkPromptForScoringPlayerHome and writes "PromptForScoringPlayerHome", so the name hides which side it belongs to. tsBreaks13_TimeChanged is wired to _tsBreakLength13 and stores "BreakLength13". In SetScrollingTextFontBox, a local called slant holds a full System.Drawing.FontStyle, which can be bold, underline and so on, not just italic.

I'll fix each of these in place and keep the behaviour the same. The switch arm becomes a constant case on the enum member. The style argument becomes YesNo | Question. These are flag values, and OR states that intent without a round trip through int; since the two flags don't overlap, the result is the same as the sum. The handlers get the control-matching names chkPromptForScoringPlayerHome_CheckedChanged and tsBreakLength13_TimeChanged, and the local becomes fontStyle. For the screen choice I'll pass modScoreboard.OutputScreenEnum members in place of the literals. I could add comments beside the numbers instead, but named members keep the writer and the readers tied to a single definition.

The delicate part is the stored text. Conversions.ToString receives an enum here, not an int, so it goes through the object overload. I need to confirm that this produces the numeric string ("0", "1", "2") and not a member name such as "LargeLandscape". If it produces a name, every reader that parses the setting as a number would break, and so would values already saved in the registry. I also need to confirm that LargeLandscape, SmallLandscape and SmallPortrait have the underlying values 0, 1 and 2 in that order, because the setting is stored as that number. The same check applies to the controller's default, which switches to the LargeLandscape member, and to the "ScrollingTextFontStyle" default, which switches to FontStyle.Regular. SetScrollingTextFontBox reads that value back with Conversions.ToInteger, so it has to stay numeric text.

The renamed handlers are wired up in the designer's property setters, so each setter's EventHandler or TimeChangedEventHandler assignment has to follow the new name. Otherwise the build breaks. Worse, a stale reference that still compiled could detach the handler, and the checkbox or time selector would quietly stop saving. I'll also search for any other reference to the old names.

A test should pin down the exact text written to "ShowSmallOutputScreen" for each of the three radio buttons: "0", "1" and "2". It should also check that the fresh-install default is "0", and that the "ScrollingTextFontStyle" default still parses back to Regular. It's also worth checking that toggling chkPromptForScoringPlayerHome and changing tsBreakLength13 still update "PromptForScoringPlayerHome" and "BreakLength13", and that opening the form with the TimeSettings default still selects tabTimeSettings.